The map toolbar handlers for "show direction" and "show track point" still write to opaque selection-state flags named bdl and bdo. Elsewhere these settings now go through named properties. These two handlers should use the same readable properties, so every toggle for a display option goes through one clear, consistent path.

The two handlers, OnShowDirectionCheckedChanged and OnShowTrackPointCheckedChanged, set mapViewer.SelectionState.bdl and .bdo from the check item. Then they invalidate the track picture, rebuild the map and invalidate the viewer. The settings-loading code already assigns these same options through ShowCarIcons (from showDirectionCheck) and ShowTrackLines (from showTrackPointCheck). So bdl and bdo are the same state under unclear names, and they need to be retired. I'll point the handlers at ShowCarIcons and ShowTrackLines and keep the redraw sequence as it is. I'll rename rather than add aliases, so only one name exists for each flag.

The handlers read the check state differently. One casts the sender, the other casts args.Item. I'll leave that alone, because this is a rename, not a behaviour change.

Every remaining reference to bdl and bdo, including designer wiring, still needs a look. Otherwise the build breaks. A test should check that toggling each item updates the matching property and triggers a redraw.